The product's maximum prolongation count is typed as Nullable<int>, while the other nullable numeric settings around it, such as the renew product ID and the capitalization period unit count, are Nullable<decimal>. ProlongMaxCount should use the same nullable decimal type so it lines up with them.

Right now the backing field nProlongMaxCount and the public ProlongMaxCount property are both Nullable<int>. The property is persisted through RSavedProperty with column T34PRLC and parameter p_nPRLC. Its getter calls CheckLoad and its setter raises NotifyPropertyChanged. Every other nullable numeric field next to it is Nullable<decimal>. This one is probably the odd one out because the load and save path moves numeric columns as decimals, so an int-typed property may not round-trip cleanly.

I'll change both the field and the property to Nullable<decimal> and leave the getter, setter, notification and attribute alone. The doc comment says that none or 0 leaves the agreement to the renew product, so null and zero must keep meaning the same thing after the type change. Any callers that assign or compare ProlongMaxCount as an int still need checking, along with any bindings in views. A test should confirm that a stored value, null, and zero all load and save unchanged.